When a contra entry is edited, the credit and debit account IDs saved on its detail rows are rewritten as minor-group codes instead of the account IDs that were chosen. The edit should store the selected IDs unchanged. Otherwise, reports that look up contra amounts by account ID no longer match the edited entries.

Right now the update path for a contra entry loads the credit and debit detail rows. It sets the date, amount and narration from the incoming data. For the account fields, it passes data1.CreditToAccountId and data1.DebitByAccountId through GetCreditToMinorGroupCode before storing them. The stored ID therefore becomes a group code. Other code, such as the report query that sums ContraEntryCreditDetails where CreditToAccountId equals accId.ToString(), matches on the raw account ID, so an edited entry stops being counted. The fix is to assign CreditToAccountId and DebitByAccountId directly from data1. The name fields still go through GetDebitToMinorGroupName on the original ID, and I leave that as it is, since the name lookup expects the ID.

I should still check whether the create path also stores the raw ID, so that edited and new entries stay consistent. I also need to check whether existing rows already hold group codes and need cleanup. A test should edit a contra entry and confirm that both detail rows keep the submitted account IDs, and that the report totals for that account include the edited amounts.